The tutorial checks in EventHandler compare UserPrefs.currentLevel against bare numbers (0 and 1), as other scripts do. Nothing says which level each number means, and every check has to be edited by hand if the tutorial levels move. I want these comparisons to use shared, named level values so their meaning is clear and stays in step across scripts.

EventHandler hides the grapple hook when currentLevel equals 0 or 1 and neither AimTutorial nor GrappleTutorial is set. That only works if 0 and 1 mean the same two tutorial levels that PlayerController, TutorialManager and LevelObjectiveListener mean. Those scripts do the same kind of comparison with their own literals. I want all of them to refer to one shared set of names. Constants already holds named values such as Constants.Rewards, so I'm adding a Levels group there, with LEVEL_ONE for index 0 and LEVEL_TWO for index 1. The names are one-based and the indices are zero-based, so the comment here that says "levels 0 and 1" still holds. I'll add a note in Constants so nobody reads LEVEL_TWO as index 2.

Behaviour must not change. The constants have to compare correctly against currentLevel through both == and Equals(). If currentLevel's type differs from the constants' type, Equals would probably quietly return false, so the constants need to be the same type as currentLevel. I'm doing the same cleanup in the other scripts at the same time: the 18 in the episode unlock check, the 30-second destroy delays and the 0.5 s menu transition delay. A test should confirm that on level indices 0 and 1 the hook is still disabled when neither tutorial flag is set, and that on level index 2 it is not.